The omen entry's "Name" text and "LockedIcon" children are parented to the wrong object. They are created under the prefab rather than under the omen instance being wired up. The name label and locked icon need to belong to the omen instance's own hierarchy so that its discovery state displays correctly.

The chain on omenInstance sets omenNameText and lockedIcon using objects built by SceneKit.Make, but the parent passed in is prefab.transform. So the TextMeshProUGUI "Name" and the "LockedIcon" object are created as children of the prefab, not of omenInstance. The instance's fields then point at objects outside its own hierarchy. That probably means they are not positioned, shown or hidden along with the omen entry, and if the prefab is reused they pile up there.

The fix is to pass omenInstance.transform as the parent for both Make calls, which keeps both made objects inside omenInstance's own subtree. The two ButtonDescriptionData assets load by path and have no parent, so they stay as they are. Other places in the file that pass prefab.transform to Make probably need a look for the same mistake. A test should check that the name text and the locked icon are children of the omen instance's transform, and that the prefab gains no such children.